Tidy up some small leftovers in the CRM lookup code. One method declares a BusinessEntity local that is never used, which probably draws a compiler warning. Another returns an empty array through a needless temporary. The comment on IsAEarlierThanB describes Page_Load's error handling wrongly. Behaviour should stay exactly as it is.

When exactly one record matches the id, the name lookup pulls the first element of result.BusinessEntities into theBE, then switches on type without ever reading theBE. I can drop that declaration outright. The cast uses as, so it cannot throw, and GetValue(0) is safe once the length is 1. Removing it therefore changes nothing at runtime. In the catch of the earlier method, the empty BusinessEntity array goes into a local and is returned on the next line. Returning the new zero-length array directly gives callers the same empty, non-null result.

The summary on IsAEarlierThanB says a date that does not parse throws and that the empty catch in Page_Load leaves the page body empty. As I read Page_Load, its catch shows the exception message where the notes would be, so I'll reword the comment to say that. I still need to look at Page_Load to confirm this before relying on it. No other code has to change. Nothing new needs a test, though the build should come out with no unused-variable warning.